Confirming a bills deposit should mark its chosen cheques as deposited on the deposit date. Today the shared record base gives a screen no way to update its other tables when a record is confirmed, only before authorise, reject or delete. So a confirmed deposit leaves the cheques looking undeposited.

In OM_Record, the confirm branch checks the message, calls FnDelete("F") and FnSave("U"), then replies "Record saved; it waits for authorisation." The only overridable hook for side effects is FnBeforeStatus, and it runs before A, R or D. Nothing runs at confirm time. The reworked deposit managers (OM_BillsDepDetls_BRS, and OM_BillsDepDetls that now inherits it) need to flag their cheques in BRS_tBillsReceivDet once the deposit record is saved. Rejecting the deposit can undo that flag through FnBeforeStatus.

I will add an empty Protected Overridable FnAfterConfirm to the base class and call it right after FnSave("U"), before the reply. Reusing FnBeforeStatus with a "C" tag is the obvious alternative, but it fires before the save, so the hook would run before the record is saved. An empty default keeps every other screen as it is. The deposit manager still needs the override, and I should check that it reads the saved rows. A test should confirm a deposit and check that only the chosen cheques get Deposited set with the deposit date, and that a validation failure updates nothing.